The polygon clipping loop in DecalPolygon uses confusing names. The loop counter is `i2`, and `curIdx` actually holds the index of the next vertex. Anyone reading the clip logic gets misled about which vertex is which. Rename these so the code says what it does, with no change in behaviour.

The clipping loop walks the polygon's vertices with a counter called `i2`. It computes `curIdx` as `i2 + 1` wrapped modulo the vertex count, so `curIdx` is really the following vertex, not the current one. The loop keeps the vertex when `sides[i2]` is true. When `sides[i2]` differs from `sides[curIdx]`, it inserts the `LineCast` crossing point after that vertex, which preserves winding order. The name `curIdx` reads as the opposite of its meaning, and that is exactly the kind of thing that invites someone to swap `segA`/`segB` wrongly later.

I'll rename `i2` to `i` and `curIdx` to `nextIdx` and touch nothing else. The arithmetic, the wraparound on the last vertex and the argument order to `LineCast` all stay identical. This is part of a wider pass renaming unclear locals across the project, not a fix. A test clipping a polygon against a plane should produce the same vertices, in the same order, as before the rename.